When a parental-controlled thumbnail fails to load, the control keeps retrying forever, even after it has been unloaded. And a null thumbnail address is passed straight into a new bitmap instead of clearing the image. Failed loads should stop retrying while the control is unloaded and resume once it loads again. A null address should simply clear the thumbnail.

Today RequestImage always builds a new BitmapImage from whatever Uri it gets, null included, so clearing the Thumbnail does not clearly clear ThumbnailSource. I'll return early on a null Uri and set ThumbnailSource to null. In offthreadImage_ImageFailed, a DispatcherTimerHelper callback fires after six seconds and calls ReRequestImage with the current Thumbnail, with no limit. That keeps working on controls that have left the tree, which probably holds them in memory and wastes network retries.

The timer callback will check a NulledUriSource flag and skip the retry when it is set. I'd rather gate the callback than cancel the timer, because the helper probably offers no handle to cancel it. Elsewhere in the class, NulledUriSource still has to be added. Unloaded should set it, and probably null the source too. Loaded should clear it and request the image again, so that a retry skipped while unloaded is not lost. Tests should pin down three things. A null Thumbnail clears ThumbnailSource. A failure after unload triggers no new request. Reloading requests the image again.